The level name label shows up as soon as a level loads. That is before the player has dismissed the start-game prompt, while the rest of the HUD is still hidden. The level name should belong with the HUD and appear only once play actually starts. The test should check for this.

In the scene setup, the "LevelName" label is created with a null parent. Timer and Lives are both children of game.HUD, but LevelName is not. Whatever shows or hides the HUD therefore never touches it, so it is visible from the moment the level loads. The job test pins this behaviour down. It asserts "1 highscore " for LevelName right after StartLevel, before "StartGameOnFun" and "StartGameOK" are clicked, while HUD itself is asserted to be null. The fix is to parent the label under game.HUD like its siblings. I prefer that to adding separate show/hide logic for game.LevelDisplay, because it keeps the label's visibility tied to the HUD in one place.

Once it is parented, Find("LevelName") probably can't locate it before the HUD is active. So the text assertion moves to after the start sequence and the "wait 2", next to the Lives and Timer checks. The test then confirms that the level name reads "1 highscore " once the game has started. I should still check whether any other code expects LevelDisplay to be a root object, for example something that activates it directly.